This formatting code no longer builds against the current formatter library. The library's API has moved on: a numeric step's precision is now optional rather than possibly null, the sequence no longer offers the old way of appending its output into a caller's builder, and the precision-finding visitor's enter/exit methods no longer have base methods to override. The field-formatting path and the precision search need to work against the new API and behave as before: keep the earlier value on input errors, and stop at the first numeric step that carries a precision.

Today the formatting path calls this.sequence.apply(str, builder, this.context), which writes straight into the StringBuilder. A FmtInputException is caught so the field keeps its earlier formatted value. The nested visitor that looks for a numeric precision declares its enter methods for FmtReference, FmtNumeric, FmtText, FmtBoolean, FmtCascade and FmtTest, and its exit methods for FmtReference and FmtNumeric, with override. In enter(FmtNumeric) it assigns numeric.getPrecision() directly to this.precision, then tests that field against null to decide whether to keep walking.

All three spots break against the updated library. getPrecision() now hands back an Optional-style wrapper, so the direct assignment no longer type-checks. The override keywords have nothing to override, probably because the visitor now implements the FmtVisitor interface rather than extending a base class with virtual methods. The code already casts this to FmtVisitor when calling named.accept, so that fits. apply is gone too, and the sequence instead offers format, which returns a result that is unwrapped with getOrThrow.

For precision, I unwrap with orElse(null) and cast to FmtNumericPrecision. That keeps every null check exactly as it is: a numeric step without a precision still leaves the field null, enter and exit still return true, and the walk goes on. Switching the field to an Optional would mean rewriting each comparison for no behavioural gain. For the visitor, I mark the methods virtual instead of override, so their bodies and return values stay the same. Reference steps are still followed into the named shared format, and text, boolean, cascade and test steps are still skipped whole.

For the sequence, I append the text produced by format(...).getOrThrow() to the same builder, so the StringBuilder flow and the catch stay intact. I pass InputContext.none() and OutputContext.none() rather than this.context, since format takes separate input and output contexts. I still need to check whether this.context ought to be carried into one of them, and whether losing it changes any warnings or lookups. I also need to confirm that getOrThrow raises FmtInputException on bad input; otherwise the catch no longer restores the earlier value. The other files are moving to the same Optional and renamed-enum API, and other callers of getPrecision, apply or the visitor base probably need the same treatment.

A test should format a valid input and check the appended text. It should also feed input that fails and check that the field keeps its prior value, which confirms the exception type. For the visitor, it should check three cases: a numeric step with a precision ends the search with that precision; a numeric step without one leaves precision null and lets a later sibling supply it; and a numeric step inside a text, cascade or test step is never counted.